The cleaner stops working properly when a temp or cache folder contains a subfolder it cannot read. When it measures size, the whole folder shows as 0 bytes. When it cleans, the run aborts part way through instead of skipping the unreadable part. Worse, if the Windows Update cache cleanup fails after the update service has been stopped, the service is never started again. Unreadable subfolders should be skipped while everything else, hidden files included, is still measured and cleaned. The update service must always be restarted, even when the cleanup fails.

Today the size measurement and `NettoyerDossier` both walk folders with `Directory.EnumerateFiles` or `Directory.EnumerateDirectories` and `SearchOption.AllDirectories`. With that overload, the walk throws as soon as it reaches a subfolder it cannot open. In the size function the exception is caught and the whole folder reports 0. The existing comment already admits the measured size can end up lower than the real one. In `NettoyerDossier` the per-file `try` only wraps the delete of each file. The enumerator's own advance sits outside it, so a denied subfolder ends the loop and the exception leaves the method. The remaining files are not removed and the empty-folder sweep never runs.

The fix is to pass an `EnumerationOptions` with `RecurseSubdirectories` and `IgnoreInaccessible`, so the walk steps past folders it cannot open. The obvious shortcut would be `new EnumerationOptions()` with only recursion turned on. Its defaults skip Hidden and System entries, though, while the `SearchOption` overload does not. That would quietly stop counting and deleting hidden files in TEMP and the caches. I set `AttributesToSkip = 0` so the set of files seen stays as it was, and only denied folders drop out. I keep a single static instance and reuse it for the size walk, the file deletion walk and the subfolder sweep, so all three agree on what they see. The catch in the size function stays for other failures, and its comment is updated to say that a denied subfolder is now skipped rather than zeroing everything.

The Windows Update path runs `net stop wuauserv`, does the cleanup in `Task.Run`, and only then runs `net start wuauserv`. If `NettoyerDossier` throws, for example on the very enumeration failure above, the await rethrows and the start line is never reached. The service is left stopped. I wrap the cleanup in `try`/`finally` and move the restart and its log line into the `finally`. On failure the exception still propagates after the restart, so `BackupManager.Enregistrer` is not called and no record is written for a run that did not complete, which seems right. `resultat` has to be declared before the `try`. One caveat: if `PowerShellRunner.Executer` itself threw inside the `finally`, it would hide the original error. I would check how that runner reports failures.

Edge cases to keep in mind: the root folder missing is still handled by the existing `Directory.Exists` check. A file skipped because its folder is unreadable is simply not counted, rather than counted as ignored. The descending-length ordering of subfolders still works on the filtered list.

Tests should cover a folder tree with one subfolder whose access is denied. The measured size should equal the sum of the readable files, not 0. Cleaning should delete the readable files and empty folders without throwing. Hidden files should still be measured and removed. For the update path, a failure injected during cleanup should still lead to `net start wuauserv` being issued. That probably needs a seam around the static runner.